Importing data into a module does not work. Uploading a file always comes back with a failed status and an empty message, and nothing is written to the table. Imports should accept a text file whose first row holds column names, insert one record per data row into the module's table, and report how many records went in. They should refuse the request clearly when the user lacks edit rights, when the module does not allow imports, or when no file is chosen. Separately, validation errors on the add and edit forms are never shown, so invalid data is not reported back to the user.

Right now `Import(int moduleID)` is a stub. It returns a `JsonResult` with `status = false` and an empty message, whatever is posted. In the two save actions, `this.Validate(dto)` is called but its result is thrown away. The next check reads `this.error`, which nothing set from that call, so a failed validation is probably never reported. Validate appears to return the error text, so I assign that return value to `this.error` in both places and leave the `IsNullOrEmpty` check as it is.

For the import I gate the request in order. First comes `PermissionModel.Instance.Operate` with `OperateEnum.DataEdit` for this module. Then the module's `IsCanImport` flag. Then a check that `Request.Files` holds a non-empty file. Each gate returns its own message. I read the upload as text and split it with `DmsDataModel.ParseText`. I treat row 0 as the header and match each header name, ignoring case, against `DataHelper.GetCacheSystemFieldList(module.TabName)` with identity columns left out. That mirrors how the form-based `Values` in the view model builds its dictionary. I reuse `ConvertToObjectBySqlType` and `DataHelper.Insert` rather than write new SQL, so typing and insertion stay in one place. `ConvertToObjectBySqlType` and `GetCacheSystemFieldList` are being filled in, since they currently return null.

Edge cases. Rows whose cell count differs from the header are skipped. Header columns with no matching field are ignored. A row with no matching values is not inserted. Empty cells convert to null. The response is successful only when at least one row is inserted, with the count in the message; otherwise it reports that there was nothing to import. Tests should cover: each rejection path; a header-only file; mixed-case headers; a file that names an identity column; ragged rows being skipped; and that a failed `Validate` now stops the save and returns its error.